Under Mono, closing the location editor (MaskWhmLokacija) and answering the close confirmation with "No" loses what the user has just typed, because the record gets reloaded from the key fields. The editor should stay open with the user's edits intact, as it does on .NET.

Right now txtLokacID_Validated assigns the field text to MojaLokacija.Lokac_ID and reads it back, and txtOrgEd_Validated sets MojaLokacija.Sifra_OE. Setting these keys probably reloads the record. On .NET, Close does not call ValidateChildren. Mono's Close does, so the Validated handlers run before Closing, and the reload overwrites the user's pending edits. If the confirmation is then answered "No", the form stays open but the edits are already gone. The base class MaskOpst is getting a protected bVoZatvoranje flag that is True only while its ValidateChildren override runs. Here I only need both handlers to exit early when that flag is set.

I could instead skip the reload when the key has not changed. But that depends on each setter and is harder to see at a glance. Checking the flag mirrors the matching fix in MaskWhmSekcija, so the forms stay consistent. One thing to confirm: nothing else in this form calls ValidateChildren and expects the keys to be applied. The Dijalozi63Tests test covers the sekcija editor: type " XYZ" into the Opis, press Kraj, answer Ne, and the typed text must survive. A similar test for this form would be worth adding.